Tests that drive the game through the engine loop have no real backend to talk to. Any code path that makes web requests either fails unpredictably or is never exercised, so account signup, login and other server-backed flows cannot be checked end to end. I want each test class to be able to run against a real in-process server on a local port, open accounts on it, and inspect its state. Tests that do not ask for a server should have their web requests go somewhere that reliably refuses them.

Right now the test helper's Fresh resets the engine loop, makes a new temporary folder for persistentDataPath and registers the scenes. It does nothing about where the game's web requests go. Whatever WEB_SERVER_URL happens to be set in the environment leaks into the tests, so server behaviour is left to chance. It should be deterministic.

I'll add an xUnit class fixture that builds the server app through ServerApp.Build on 127.0.0.1 with port 0, so parallel test classes never collide. The fixture starts the app, reads the bound address back from App.Urls, and stops it on Dispose. It also exposes the server's State for assertions, and offers a SignUp helper that posts to /auth/register and returns the token, so tests can set up a logged-in account cheaply. I'm using a fixture rather than starting a server inside Fresh, because one server per class keeps startup costs down while Fresh stays per-test. Fresh gains an optional server parameter and sets WEB_SERVER_URL from it. When no server is passed, it falls back to 127.0.0.1 port 9, which is the discard port and is probably closed, so requests fail fast instead of hanging or hitting a real host. The variable has to be set before the engine resets, in case the client reads it on startup. Whether the client reads the variable per request or caches it still needs a look.

Tests should pin two things down. A class given the fixture should be able to sign up and see the account appear in State. A test without a server should see web calls fail cleanly.